The POS account properties manager overrides base-class hooks with opaque names (bn, bp, bq, bo), and the base class is also opaquely named. Nobody can tell which hook saves, updates, deletes or creates account properties. The class should read clearly without changing behaviour.

Right now PosAccountPropertiesManager derives from at.bg and overrides four members. bn and bp both call bJH.YS.bJJ, bq calls bJH.YS.bJM, and bo returns bJH.YS.bJI(account). The summary comment already says bn and bp make the same call, which shows how little the names tell a reader. The base class is being renamed to App.Shipping.Support.AccountManagerBase. The carrier module now returns this manager from GetAccountRepository. So the overrides must take the new base-class names, or they will no longer compile as overrides.

I'm mapping them as follows: bn becomes SaveAccount, bp becomes UpdateAccount, bq becomes DeleteAccount, and bo becomes CreateProperties. Each body stays exactly as it is. The renaming has to match the base class's new signatures member for member. Other subclasses of the old base probably need the same renames, so I'll check them. A test should confirm that save and update still reach bJJ, delete reaches bJM, and create returns what bJI returns. The summary comment still names bn and bp and should be updated to the new names.